Two problems in the Eductor serial code. QueryValue never returns the device's reply: the reply overwrites the caller's query string, and the caller's original value is what gets checked for a number. Also, when a file upload fails, either because the firmware file cannot be opened or because the device stops answering, the serial port stays open, so later operations on the device fail.

QueryValue today assigns the result of sendSimpleCommandQuery to queryCmd and then runs the digit regex against value, which is whatever the caller passed in. The comment even says so. The caller gets the reply back in the wrong ref argument, and the success flag describes stale input rather than the device's answer. I'll write the reply into value and match against it, and leave queryCmd untouched. Callers that relied on reading the reply out of queryCmd probably exist and still need a look.

In the upload routine, the FileStream is constructed outside any try, so a missing or locked file throws before any cleanup runs. The catch around the transfer only throws a new Exception, "Eductor does not answering". The finally closes the file, not the port. I'll wrap the open in its own try/catch that calls ClosePort(false) and rethrows, and add ClosePort(false) before the existing throw. I'm not moving ClosePort into the finally because I don't want to change the port state on a successful transfer. Tests should cover three cases: QueryValue returns the reply and reports success based on it, a nonexistent path leaves the port closed with the original exception intact, and a read timeout closes the port.